The field controls (file, tree, button, note, list, integer, HTML and others) expose Dettaglio, ValoreCampo and Editabile only as ordinary public properties. Form code that holds a control as IControlloCampo cannot reach them uniformly. Every control should provide these three through the interface, as it already does for its colour and lock properties.

In CFile, ColoreSfondoCampo, Bloccato, Obbligatorio and the CambioValore event already carry Implements IControlloCampo clauses. Dettaglio, ValoreCampo(BloccoMODATT) and Editabile do not. VB.NET binds interface members only by explicit Implements, never by name, so these properties are not the interface's members. Callers working through IControlloCampo would need to cast to each concrete class or use late binding. The same gap exists in CAlbero, CPulsante, CRipartitore, CNota, CStatoDocumento, CHtml, CRigaVerticale, CElenco and CNumeroIntero. I'd rather map the existing properties onto the interface in every class than add casts or a second interface. IControlloCampo probably has to declare these three members, so I'll check that and make sure every implementer maps them. Otherwise the build fails.

The signatures must match exactly: ValoreCampo takes a Boolean and returns Object. The auto-property form with an initializer, Dettaglio As IDettaglio = Nothing, can take the Implements clause directly. Behaviour stays per class. CPulsante's Editabile always returns False, and CHtml reads it from ReadOnly rather than Enabled. A test should go through an IControlloCampo reference for each control. It should check that Dettaglio round-trips, that setting ValoreCampo with BloccoMODATT True stores the value, and that Editabile reflects the underlying editor.